Reading a compressed metadata file back with DecompressDeserialize<T> builds whatever object type the file names, even when the caller asked for something else, such as a list of AX metadata table rows. Such a file should be refused before any object of another type is built, and the read should yield the usual default value. Files of the expected type must still load as before.

DecompressDeserialize<T> opens the file, wraps its stream in a DeflateStream and hands it to a plain BinaryFormatter. The formatter builds every object the stream names before the result reaches T, and any failure is caught and turned into default(T). So checking the result's type afterwards comes too late: the foreign object, and any OnDeserialized callback on it, has already run. The check must sit inside the formatter, so I am giving it a SerializationBinder. The binder resolves each requested type and accepts it only if it is T itself, one of T's direct generic arguments, or an array of either. Anything else gets a SerializationException, which the existing catch turns into default(T).

Arrays matter because List<BI4MetaDataTable> stores its rows in an element array. The binder does not look at nested generic arguments, and it does not accept other types that appear in the fields of the row class. I still need to confirm that BI4MetaDataTable's fields need no extra bindings. A test should save a list of rows and read it back intact. It should then save an unrelated [Serializable] object, read that file as the list, and assert two things: the result is null, and the object's OnDeserialized hook never ran.